The Map Revisions menu item needs test coverage. When the player opens it, the locally saved revisions notes file should be overwritten by the server's current list. The result should then appear in a window titled "Map Revisions". Without a test, a regression to stale notes could go unnoticed.

The startup tests already build a started form through StartedF and reach private members through the Member and Field helpers. Nothing yet exercises Map_MapRevisions_ToolStripMenuItem. The behaviour I want to pin down has two parts. Clicking the item fetches the revisions list from the server and writes it over the local MapRNotes.rtf under the INI path from GameDataPaths. It then shows that content in the revisions form. To tell a fresh download apart from reuse of a stale file, I first write a placeholder like "old list" to that path. After clicking, I check that the form's RichTextBox1 holds server content, such as the "1003 Lakeview" entry.

This only works if the test server's fake handler serves the revisions file. That probably needs adding or checking elsewhere. The test reads MapRevisionsForm through Member, so the form field has to exist. I assert the caption is "Map Revisions". I close the revisions window explicitly after the assertions and dispose the main form in a Finally block, so a failure cannot leave the main form open for other tests.